When the software update check runs, the code can go on to ask whether the product can perform an update even though fetching the update information just failed. It relies on HasNewSoftwareUpdateAvailable alone. The follow-up should run only after a successful retrieval that reports a new update.

The check calls RestartCheckingForUpdates, which the comment says resets HasNewSoftwareUpdateAvailable to false. It then awaits TryRetrievsolleDexSoftwareUpdateInfoAsync and ignores its result. The code then branches on HasNewSoftwareUpdateAvailable and, if that is true, calls CanProductPerformAnyUpdateAsync. That is only correct if a failed retrieval never leaves the flag set. The "Try" method probably reports success through its return value, and the code discards it. A retrieval that fails partway could still leave the flag true, and we would then act on incomplete update info.

I'll capture the awaited result in a local and require both it and the flag before going on. Dropping the flag check and relying on the result alone would be wrong: a successful retrieval with no new update must still skip the capability check.

It's worth confirming what the method actually returns and whether it can set the flag before it fails. A test should simulate a failed retrieval with the flag set and assert that CanProductPerformAnyUpdateAsync is not called. It should also check that a successful retrieval with an update still reaches that call.